The asynchronous-system search always broadcasts the window name to the limited broadcast address 255.255.255.255. On some networks that broadcast never reaches the target machines, for example across subnets or on multi-homed hosts. Operators need to set the destination address in the app config without rebuilding.

Right now the search handler encodes _windowsName as UTF-16 bytes and sends them through _udpper to an IPEndPoint built from the fixed address "255.255.255.255" on _port. The address is baked in, so a site that needs a directed broadcast such as a subnet's broadcast address, or a specific host, has no way to change it. I want the address to come from the executable's appSettings under a key named AsySystemSearchAddress. If the key is absent, it should fall back to 255.255.255.255 so existing deployments behave exactly as before.

I read the config with OpenExeConfiguration on FormMain's assembly location rather than a new settings class. That keeps the lookup inline at the one place that uses it. It also needs a reference to System.Configuration, which probably has to be added to the project. The port stays _port and the payload stays the same. There are edge cases to check. An empty or malformed value makes IPAddress.Parse throw inside the click handler, so I should check how exceptions there surface. The config file is also re-read on every click. A test should pin that the default is used when the key is missing and that a configured address is honoured.